Searching or filtering bills by an amount-due range fails, or behaves wrongly, when the server runs under a culture whose decimal separator is a comma. The amount comes out as something like "12,5" inside the generated SQL parameter text. Amount-due bounds should always reach the database as plain numbers with a dot as the decimal point, whatever the culture, so these searches work the same everywhere.

This model builds a stored-procedure call as one string. When AmountDue_1 or AmountDue_2 is set, it adds ",@AmountDue_1=" plus Utils.valNull(AmountDue_1.ToString(), true). The values are probably decimal?, like the neighbouring models where AmountDue_2 is declared that way. A plain ToString() uses the current thread culture. In a comma-decimal culture the value becomes "12,5", and inside a comma-separated argument list that splits into two tokens or is not a valid number. The date fields already go through Utils.ToDateString, so only the amount needs fixing. The integer FK fields have no fractional part, so I leave them alone.

I could switch the whole call to real SqlParameters or set the thread culture globally. The first is a bigger rewrite of a pattern used across many models. The second has side effects on user-facing formatting. So I format with CultureInfo.InvariantCulture at each call site. Nullable<T> has no ToString(IFormatProvider), so I use AmountDue_1?.ToString(CultureInfo.InvariantCulture) ?? "". That keeps the empty-string-for-null behaviour the old call had, even though the surrounding null check already guards it. The file needs a System.Globalization using. Every other model that emits AmountDue bounds needs the same treatment. A test should set a comma-decimal culture such as de-DE, assign 12.5, and assert that the built string contains "@AmountDue_1=12.5". It should also check that a null bound adds nothing.